The Program class has logging helpers named LogExceptionInConsoleMode and LogWarningInConsoleMode. They are called from both console and GUI modes, so the names mislead readers, and their doc comment has to explain the mismatch. Nearby code also has misspelled identifiers and variable names that do not match what they hold. These names should be corrected so the code reads truthfully.

The event handlers that Program.s_updateManager raises for logic errors, unhandled errors, rollback errors and logic warnings route through LogExceptionInConsoleMode and LogWarningInConsoleMode. These are not limited to console mode; the subfolder they write to follows IsConsoleMode. I am renaming them to LogException and LogWarning, and I am dropping the "despite the name" note from the doc comment. A mode-specific wrapper would only push the confusion somewhere else, so a plain rename is better. Behaviour does not change.

The rename touches every caller. That includes the four lambdas here, the catch block in Program, and UpdateManager_UnhandledErrorOccured, and any other callers still need a search. In the same pass I am fixing indexFileInstallationAgrs, WaitInDebudMode and isProccessExited. I am also renaming metaDbUpdater to userDbUpdater, because it is built from userDbUpdateSection, which means the explanatory comment can go. No new test is needed; a build that compiles confirms no stale references remain.